The targeting docs still describe distances and speed in pixels, but the simulation works in tiles. The `Speed` doc on `TargetCandidate` and the squared-distance comment in `Targeting`'s selection loop should say tiles. Otherwise readers misjudge magnitudes, including what the 0.0001 tie tolerance actually means.

The `TargetCandidate` record documents `Speed` as px/s. The comment in `Targeting` says the squared distances, and therefore the Nearest score and the 0.0001 tie tolerance, are in px². The math uses whatever units positions and `range` arrive in, and those are world tiles. So the code is fine and only the wording is stale. The other docs are being moved to tiles too: the reconciliation error in `PredictedMover` now reads in tiles, and its "above 1px" threshold becomes "above one tile".

I'm only correcting the wording, not the numbers. The 0.0001 tolerance and the `rangeSq = range * range` comparison stay as they are. One thing needs a look: a tolerance of 0.0001 tiles² is much coarser than the same value in px². Someone should confirm that ties on Nearest still break as intended. There is nothing to test, since behaviour is untouched. Still, I'll search the targeting area for any other leftover "px" wording.